The networked player component still reaches into the old local-player singleton, HUD, grid controller, Archipelago team module and equip visual controller, and it needs to run against the current player, toolbar, inventory UI, machine manager, team list and third-person display instead. While porting it, one real bug must go: when a player action touches the wrist-crafting grid, the grid slot is also written into the player's inventory at the same slot index, overwriting whatever item sits there. Crafting-grid changes must update only the grid, and inventory changes only the inventory.

Today NetworkedPlayer gets almost all of its context from singletons: GameContext.instance.localPlayerInstigator decides "is this the local player", GameContext.instance.localServer holds machineRefById, PlayerHUDv2 holds the hotbar selection and crafting panel, GridController holds the open machine and pending merges, and ArchipelagoMultiplayerModule assigns teams. Those have to give way to Player.instance, MachineManager.Instance, ToolbarUI, InventoryUI, MenuSystem.openMachine and MultiplayerPlayerList. I'm also making the class partial, because the new network action handling in NetworkLibrary depends on pendingActions and ClearPendingAction, and keeping those pieces apart is easier that way.

The real defect is in the Player branch of AddPendingAction. It loops over action.GetAffectedSlots() and assigns each slot to serverInventory.inventory[affectedSlot.slotIndex] with no check. Only after that does it test inventoryIndex != 0 and copy the same slot into serverCrafting.fabricationGrid. A crafting-grid slot at index 3 therefore replaces inventory slot 3. The cause is the missing guard, so the fix is to write into the inventory only when inventoryIndex is 0 and leave the grid path as it is. PlayerSlotAction.PopulateInventory already filters previousSlots on inventoryIndex == 0, so this makes the two paths agree. I'd rather keep a single loop with a guard than split the slots into two lists first, because the per-slot DisplayInventory and UpdateTables calls have to keep firing the same way.

Most of the rest is mapping old calls to new ones. The local-player check becomes transform == Player.instance.transform.root. Machine inventories are now reached through GetInventory(n). The slot filter that used Contains(slot) becomes slotMax > slot.slotIndex, because slots are now matched by index and not by reference. Writes go through resources[i].amount and TryAddQuantity. The crafting category of an external machine comes from RecipeLocationCategory.ForMachine, and the mouse-buffer path reads the displayed category from Player.instance.crafting and converts it with RecipeLocationCategory.Of. The switch on invType therefore has to use InventoryWrapper.Category cases and no longer GameState.InventoryType.

The toolbar commands UpdateToolbarSelection and UpdateToolbarIndex run on the server. At present they write into PlayerHUDv2.instance, which is the host's own HUD and so probably the wrong player's selection whenever a remote client sends them. Writing to this player's toolbarSettings.selectedIndex keeps the value tied to the player it belongs to. On the client side, the values passed in now come from ToolbarUI.instance.currentHotbarSelection.

For the tool visuals, EquipVisualController exposed three separate fields. ThirdPersonDisplayAnimator exposes SetEquippedTool, so each of the three SyncVar change branches passes the resource info together with the current toolTargetPos and toolUsageStatus. That pushes some redundant state, but it stays consistent whichever field changed first. There are nullable spots to respect: InventoryUI.instance and ToolbarUI.instance may be absent on a headless host, hence the ?. calls. The MachineManager position sync stays inside its existing try/catch.

A test should pin down the inventory fix. Apply a Player action whose result slots include one with inventoryIndex 1 at slotIndex N alongside an existing inventory item at N. Inventory slot N must be unchanged and fabricationGrid[N] must hold the new slot. A slot with inventoryIndex 0 must still update the inventory. A second check: a machine action with slots inside slotMax updates the machine's resources amounts.